Several prefab loads still pass Windows-style backslash paths to Resources.Load, among them the shared ability-hold range indicator shown when a troop is selected. Unity resource paths are meant to use forward slashes, and a backslash path can fail to resolve, particularly on non-Windows platforms. These loads should work on every platform.

When a troop is selected, this code lazily creates a shared AbilityHold_Range_Indicator_When_SelectTroop if none exists yet. It instantiates the result of Resources.Load<GameObject> using a path whose separators are escaped backslashes. Unity documents Resources paths with forward slashes. A backslash path probably resolves only because of how the Windows editor handles it, so on other builds the load can return null. Instantiate would then throw, or GetComponent would run on nothing, and the indicator would never appear.

The fix is to write the path with forward slashes, not to normalise paths at runtime. Each path is a literal and there are only a few of them. The same backslash pattern appears in the rotation-indicator load and in CursorDataProvider's LoadData, which throws if the prefab is missing, so I'm fixing those at the same time. I still need to search the project for any other Resources.Load call that uses backslashes. A useful test loads each of these paths and checks that the result is not null. It should run on a non-Windows target if possible.